Pages that show the site's links fetch them from the database on every request, unlike the text and picture link lists, which are already cached. I want the general top-N link listing served from cache as well, so the home page stops hitting the database each time. Whenever a link is added, edited or deleted, the cached list must be refreshed so visitors never see stale links.

The link business class already caches two variants, "DotBBS_Link_20_text" and "DotBBS_Link_20_pic", and drops both keys in Add, Update and Delete. The plain listing has no cached path, so every caller goes to dal.GetList and converts the table each time. I'll add a GetList(top, strWhere) overload that follows the same pattern. If CacheUtil.IsExist is false for "DotBBS_Link_20", it loads through dal.GetList(top, strWhere), converts with DotConvert.DataTableToList<Link>, inserts with DotConstType.EXPIRATION_DAY, and then reads the value back as IList<Link>. Using a fixed key, like the existing variants, keeps invalidation simple. Add, Update and Delete each need to remove the new key next to the existing two.

There is a catch. The cache key ignores top and strWhere, so whichever caller fills it first decides what every later caller gets until the entry expires or an edit clears it. Callers should probably all pass the same arguments, and I still need to check the call sites. The read can also come back null if the entry is evicted between the check and the read. A test should confirm that a second call skips the DAL and that each mutation makes the next call reload.